The bot brain still refers to vehicle-class and loot-kind names that the shared enums no longer define, so it does not build alongside the rest of the server. Bots must keep boarding drivable land vehicles and animals through a free driver seat, and keep detouring to unopened nearby loot containers, using the current names.

Right now `BotBrain` allows boarding through a free driver seat when the vehicle class is `Car`, `Bike` or `Animal`. The container scan skips any entity whose `LootKind` sub-value is above `Chest`. The surrounding code now uses a different vocabulary: `Rail`, `Water`, `Air` and `Ground` for vehicle classes, plus renamed move modes, vehicle types and message names. So these references probably no longer resolve. The fix is to rename the references, not to change behaviour. `canDrive` becomes `Ground` or `Animal`, and the loot cutoff becomes `LootKind.Ground`.

Two points need checking. First, `Ground` may cover more than cars and bikes did, perhaps heavier land vehicles, so bots could start taking driver seats they used to ignore. I should confirm that is acceptable. Second, the loot filter is an ordinal comparison, so it depends on where `Ground` sits in `LootKind`. I need to confirm it is the last kind bots should open and that no unwanted kinds come before it. A test should spawn a container of each kind and check which ones the bot targets. It should also check that a full car with an empty driver seat is still boardable.